The cross-promotion banner declares `userPurchasedNoAds` as false and then overwrites it at once, a dead store that analyzers flag. We want it initialized directly. This is part of a cleanup of similar noise elsewhere, so warnings stay meaningful and the code reads clearly.

In `CrossPromotionBanner`, the method that decides whether to hide the banner declares `bool userPurchasedNoAds = false;`. It then immediately assigns the result of `ProductManager.HasPurchasedNoAds()` OR `AdsManager.DoesUserHaveFreeAdTime()`. The initial false is never read, so it is a dead store. I will merge declaration and assignment into one statement and keep the comment that free ad time counts like a no-ads purchase. The short-circuit order of the two singleton calls and the `!internetAvailable || userPurchasedNoAds` check stay exactly as they are, so there is no behavioural change.

The same pattern occurs twice in `CrossPromotionInterstitialPopup` and in `InventoryItemCellBase` with `purchasedRemoveAdsLicense` and `isItemUnlocked`, so I will fix those in the same pass. No new test is needed. The existing banner visibility behaviour should simply hold: the banner stays hidden offline, after a no-ads purchase, or while free ad time is active.